The ticket list item fills its deadline field with the draw date in two places. An unconditional early write happens before the code that works out whether the draw is still live. The field's content should come from a single, deliberate place so the list stays consistent and easy to follow.

Right now the adapter's view code writes `ticket.DZrebovania` into the `editDeadline` TextView right after the second-chance title handling. It formats the date as "dd.MM.yyyy", or uses an empty string when there is no value. Directly after that comes the registration date line, followed by the block that treats a draw as live for the whole of its day. That block probably also decides what the deadline area shows, so the early assignment is either redundant or overwritten. Two writers to one field make it hard to tell which text wins.

I'm dropping the early assignment and leaving the registration date line as it is. Before I rely on that, I still need to confirm that the later block really sets `editDeadline` on every path, including tickets with no draw date. Otherwise the field would keep stale text from a recycled `convertView`. A test should check the deadline text for a past draw, a same-day draw, a future draw and a missing draw date, each on a reused view.